In the multi-practice data filter, the Practice type menu is empty. It offers no session types, so users cannot narrow a multi-practice view to sim games, batting practice or bullpen sessions. The menu should always list those three session types, whatever events are loaded. Ticking one should keep only the events from sessions of that type, and the filter's short summary should name the ticked type.

Today `PracticeTypeFilter` takes each event's facet value from `AtBat.InningHalf.Inning.Game.SessionType`. Its constructor calls `base.CreateFacets` once with an empty sequence of events, and its `CreateFacets` override does nothing, so every later call is ignored. The facets come from the distinct values in the events passed in. With no events there are no distinct values, so the group is built empty and can never gain facets. That is why the menu shows nothing.

One option is to let `CreateFacets` run on the real events. I'd rather keep the no-op override. The facet set is meant to stay fixed, and a data-driven set would hide a session type that happens to be missing from the loaded practices. It would also probably make saved selections fragile. Instead I'll override `BuildDistinctValues` to return SimGame, BattingPractice and Bullpen in that order, ignoring the events. The one-time build in the constructor then yields those three facets. I still need to confirm that the base `CreateFacets` really gets its values through `BuildDistinctValues`. The constructor comment about building from no events also has to change so it states where the facets come from.

A test should create a `MultiPractice` filter and check that `AllFacets` holds exactly those three types in that order. It should then build two fake pitch events, one SimGame and one Bullpen, tick Bullpen and call `EndEdit`. Finally it should assert that `ShortSummary` equals the Bullpen resource string, and that `FilterPredicate.IsFiltered` is true for the SimGame event and false for the Bullpen event.